The "Empresa" button in the PDV screen is meant to let the logged-in user pick which company (establishment) they are working under. Today the choice cannot be relied on: picking a row from the company list does not reliably end up recorded against the user. Only active companies should appear in the list, and whichever one the user selects and confirms should be stored as that user's current company. Downstream screens depend on that value, so the wrong or missing company affects everything the user does afterward.

The company picker is westseljava. It is run with the user code and shows a grid, subGridelement1, of rows from dest, which holds companies with a destAtivo01 flag. Confirming with bttBtn_enter should write the selected company's destcod into dusrXestB for that user. I want this behavior checked against real data rather than assumed. The picker probably reads the logged-in user through the globals that pglobal sets up, so the test has to call pglobal first with mode 1 and user 5. Calling westseljava on its own would not reflect how the button is used.

The data should make the important cases visible. I insert three companies: two with destAtivo01 = 0 and one with destAtivo01 = 1. The grid must then hold exactly 2 rows, which pins the active filter. User 5 starts with dusrXestB = 1. I select the second row, FILIAL, not the first, because that proves the row under the cursor is what gets saved. If the code wrote back the first row or kept the user's old value, the stored value would stay 1.

In the UI run, the test moves the DataGridView's CurrentCell to row 1 and dispatches the enter action. Afterward dusrXestB for user 5 must read "2". Whatever fix the picker needs lives in other files. This test only fixes the expected outcome: active companies only, and the chosen destcod is saved for that user.